In the custom-button list, the private helper that supplies the mount's assignment procedure text is called `functionName`. It does not return a function name. It returns the procedure for assigning a button, which is appended after the focus-hold explanation. The misleading name makes the explanation-building code hard to read. The helper should get a name that says what it returns. The text users see must not change.

Today the two focus-hold entries are each built as a `ButtonItemModel` with `ButtonSelect_FunctionAsign` as the label. Their explanation is `getFocusHoldExplanation()` joined to `functionName()`. The helper switches on `MountType`. Its summary says it returns the mount's assignment procedure, which starts on its own line after the explanation. Unknown mounts get a single space, so the joined text never ends in a blank line. Only the name is wrong. A reader of the call sites would expect a label or a button-function name, not a block of instructions. I'm renaming it to `functionProcedure`, which matches both its summary and the comment above the first call, where it is called "the mount's assignment procedure."

This is a straight rename. The body, the switch on `MountType`, and the single-space fallback all stay as they are. I'm not merging it into `getFocusHoldExplanation`, because the two pieces vary independently and are only joined at the call sites. Both call sites in this file need the new name. Any other code that refers to the old name, probably in the related files changing alongside, still needs a look so it builds. A test should confirm that each focus-hold item's explanation text is identical before and after for each mount type, including an unknown mount, which ends with a single space.